Under Mono, our OK dialogs close as soon as OK is clicked, even when validation in the click handler fails. In the interface configuration form, a conflicting Methods selection shows the error but the dialog closes and returns OK anyway. Invalid selections must keep the dialog open, as they already do on Windows.

FormOkButton_Click ANDs GetAlreadySupportedMethods(_config) with SelectedMethods. If the result is nonzero, it shows the "Invalid Selections" message and sets DialogResult to None, relying on the OK button's own DialogResult to close the form otherwise. On Mono, setting the button's result closes the dialog before this handler runs, so resetting to None comes too late. I'll invert the approach: return early on a conflict, and set DialogResult = OK explicitly only after the check passes, with a short comment explaining the Mono reason. Keeping the None reset is pointless once nothing sets OK beforehand.

The other dialogs need the same treatment. That matters most where the designer assigns DialogResult.OK to the button. In this form's InitializeComponent, the OK button's DialogResult property probably still needs clearing, which I should check. A test should pin down two cases. A conflicting selection leaves DialogResult None with the form open. A non-overlapping selection closes the form with OK.